The wrapper classes in the MekormaMicrDictionary namespace do not build against the Dexterity Bridge API. They refer to enum members such as AttachType.Pre/Post and InvokeOptions.Standard, which do not match what Bridge exposes. Across the wrappers the same options are spelled several different ways. The wrappers should compile and attach before/after handlers and invoke scripts with the Bridge's plain default behaviour, using one spelling everywhere.

This procedure wrapper has two parts. The InvokeBeforeOriginal and InvokeAfterOriginal event accessors register handlers through AddEventHandler with Bridge.AttachType.Pre and Bridge.AttachType.Post. Invoke packs the two string in/out parameters into a Bridge.Argument array, calls WrappedScript.Invoke with Bridge.InvokeOptions.Standard, and copies args[1] back into inoutParam2 when it is not anchored. The enum member names are the problem. Sibling wrappers use other spellings for the same thing (BeforeOriginal/AfterOriginal, AttbBefore/AttbAfter, InvokeDefault, Default). That suggests no single set of these names matches the Bridge, so I'm settling on Before, After and None everywhere.

In this file I only swap the three member references. The argument marshalling and the anchored write-back of inoutParam2 stay as they are. The sibling wrappers get the same swap. At least one of them also needs Bridge.Dictionary changed to DictionaryRoot when disposing forms, and other files probably still need a look. A test should confirm the wrappers compile, that before/after handlers fire in the right order, and that in/out values still flow back after Invoke.